The photo annotation test does not draw the way a user draws. It writes an SVG path straight into InProgressPath and flags the document as changed, so it never passes through the drawing view's touch handling. That means the view's mapping from screen points to photo pixels, the brush width and the colour choice are never exercised together. I want the test to drive the annotation as a real finger stroke across the device's drawing view, and still check that the saved photo carries the blue mark.

Right now the Annotate script in PhotoDocumentTests runs EditCommand and SelectColourCommand, then sets InProgressPath from a string and sets Changed to True. That only works because the static constructor registers a TypeConverter on SKPath, the SvgPath class, which parses SVG path data. The stroke is already in photo pixel space, so none of the view's coordinate conversion runs. A broken screen-to-photo mapping would still pass.

I'd rather have the harness replay a stroke in view coordinates, the way it will replay a tap on the asset map, than keep adding converters for internal types. The script becomes SelectWidthCommand 40 followed by a stroke from 68,345 to 1012,1020. The comment explains those points: the 64 by 48 photo fitted into the 1080 by 1920 drawing view, running from photo pixel (4, 4) to (60, 44). I pick the widest brush so the line still covers the middle pixel (32, 24) once it is scaled down. The harness probably needs a stroke command that feeds points through the view's touch path, and that still needs a look.

Once the path is set through the view, the SvgPath converter and its TypeDescriptor.AddAttributes registration have no purpose, so both go. The colour check has to loosen. The rendered line now depends on the real scaling, the antialiasing and JPEG compression, so fixed thresholds such as Blue over 150 and Red under 100 are brittle. The test keeps the point that matters: the middle pixel is bluer than it is red. The check that pixel (60, 4) stays red above 200 stays as it is, which shows the stroke does not spread everywhere.